In the options dialog, pressing OK closes the window with an OK result even when saving the settings does not finish properly, so problems go unnoticed. The dialog should close as accepted only once applying the settings has actually completed.

Right now btnOK carries DialogResult.OK, set where the form builds its controls. WinForms therefore marks the form as accepted as soon as the button is clicked, whatever btnOK_Click then does. If the handler probably stops early on bad input, or throws partway through, the dialog still closes and the caller still sees OK. The handler's last step is showing the collected notices with MessageBox.Show, and closing should only follow that.

I'll drop the DialogResult from btnOK and set the form's DialogResult to OK as the final statement of btnOK_Click, after the notices box. Wiring the dialog differently would be more work for no gain; this keeps the Click subscription as it is. Every path that leaves the handler early, or throws, now leaves the dialog open. Any such early returns still need a look to confirm they are meant to keep it open. A test should check both cases: invalid input keeps the dialog open, and a normal save closes it with OK after any notices.